The Corner axis view model no longer builds. The basic-settings error check in IsBasicSettingPageGetErrors compares the axis type against constants from the Model.DB AxisBaseConstValue.AxisType enum, and that reference no longer resolves. The servo and stepper/encoder checks should use the axis-type values the model now exposes. The leftover commented-out using lines should also go. This is part of getting the axis UI projects compiling again.

IsBasicSettingPageGetErrors makes two checks. It compares _AxisPtr.AxisType.Value to the integer of PelreLin.Component.Motion.Axis.Model.DB.AxisBaseConstValue.AxisType.管理軸_SERVO, and if that matches and Vm_LinkDevice has an error, it returns true. The stepper check does the same with 管理軸_PULSE and EncoderDataSourceIdentifier. That fully qualified DB path is what breaks the build. The sensible replacement is the AxisType enum that should come in through the existing using PelreLin.Component.Motion.Axis.Model. Its AXIS_TYPE_SERVO_MODE maps to the servo branch and AXIS_TYPE_ENCODER to the stepper/encoder branch. I keep the (int) cast, since AxisType.Value is compared as an integer.

I still need to confirm that those two enum members carry the same numeric values the old DB constants had. If they differ, every stored axis would silently take the wrong branch.

I'm choosing the model enum over bringing the DB namespace back, because the //TMP commented usings for Common.DB and Corner...Model.DB suggest that dependency is being dropped. I'll delete those dead lines, along with the MultiLang one, as the sibling files do. The error logic stays the same: each branch only returns true when its own view model reports an error.

A test should cover three cases: a servo axis with a link-device error returns true, an encoder axis with an encoder-source error returns true, and a servo axis whose only error is on the encoder does not trigger through the servo branch.